The conversation name tag is placed as if the conversation area always starts at the left edge of the screen. When the area is offset horizontally, the tag drifts away from where it belongs. It should stay centred at three quarters of the area's width wherever the area sits.

DrawName builds nameRect with an x of conversationArea.width * 3/4 minus half of nameStyle.fixedWidth. That position is relative to the area, but it is used as a screen position. It only comes out right when conversationArea.x is zero. The vertical position comes from screen.height minus the area's height minus half the tag height, so the tag straddles the area's top edge. I leave that as it is. The fix is to add conversationArea.x to the horizontal term. I'm not shifting the whole GUI into area space with a group, because that would also change how y is worked out.

I'll update the worked example in the comment to match. With the area at x 100, width 800 and a 100-wide tag, the tag goes to 650. Callers that pass a rect starting at zero see no change. Other code that draws relative to conversationArea probably makes the same assumption, and I still need to check it. A test should place the area at a non-zero x and confirm the tag's x equals area x plus three quarters of the width minus half the tag width.